The difficulty readout in the main menu gives mismatched labels and colours. In some levels a green warning button sits beside the text "简单" or "正常" in yellow, or "容易" in red, even though the player's damage has passed the threshold. Label and colour should agree so players can judge a level's difficulty at a glance.

The level switch in MainMenu compares PlayerPrefs "Damage" with a per-level threshold. It tints the first child image of WarningButton and writes a rich-text difficulty line into WarrningText. In three branches the text fights the green tint. In one level, the branch below 100 shows a green button but a yellow "简单", when this level is meant to read "普通". The branch at or above 200 shows a red "容易". The branch at or above 600 shows a yellow "正常" where "简单" is meant. So a player who is strong enough is told in red or yellow, or given the wrong word.

I fix these strings only and leave the thresholds and the Color.green tint alone. For the green text I use the hex tag #00FF00FF, not the named "green" tag, because that hex is pure green and probably matches Color.green on the button. The other level cases likely hold the same mistake, so I should check them all. A test should set Damage on each side of each threshold and confirm that the text and the button colour agree.